Two functions or controls that share a name and index but differ in regularity can end up with the same id hash. Examples are a DAW channel's RecReady against the centre RecReady on port 5, and HuiFineMode's trigger on the UF1 layer against the UF8 layer. They must get distinct ids, or assignments collide.

Today HashName returns the enum member name, and for a value with several names it returns the first one declared. The id hash reads only the first two characters of that string. Most regularity names begin with "Per", so PerDawChan and PerDawControlMidiPort both feed "Pe" into the hash, and their ids collide. I could change the hash itself to read the whole string. That would probably reshuffle every existing id, and the hashing code is elsewhere and still needs a look. Instead I put the value as two hex digits at the front of HashName, so each value gets its own pair. The first declared name follows after a space, for display, as in "6C PerUf8Layer". Aliases of the same value still produce one code.

Renumbering the enum now changes hashes, which the old doc promised it would not. Label used to strip "Per" from HashName, so I give it a private FirstName instead. FullDisplayName probably goes through HashName, so its expected text changes too. Tests should check the new format, that the two-character prefixes are distinct across values, and that the two colliding pairs now hash apart.